When an .xlsx is opened in the Blazor spreadsheet, a two-colour scale whose ends are typed as numbers or percentiles does not colour the range correctly. The lowest cell should take the minimum colour and the highest cell the maximum colour, just as in Excel. Today the ends land in the wrong slots, so imported workbooks lose their colour-scale look.

The import loop places each colour-scale criterion into startColor, middleColor or endColor. It does this by Type first: LowestValue goes to start, every Percentile goes to middle, and HighestValue goes to end. Other types fall through to positional placement, where index 0 is start, index 1 is middle and index 2 is end. That works for three-colour scales but not for two. A Number minimum and maximum probably falls through to positions 0 and 1, so the maximum colour ends up in middleColor and endColor stays empty. Percentile ends are worse: both go to middleColor and neither end is filled.

I'll keep the existing structure and make it aware of the criteria count. Percentile maps to middle only when it is the second of more than two criteria. Otherwise it falls through to positional placement. That placement treats index 1 as middle only when there are more than two criteria, and as end when there are exactly two. The empty-colour skip and the rule that a later criterion can overwrite an earlier one stay as they are. The comments need updating to match. The test should open a workbook with one Number-ended scale and one Percentile-ended scale. It should then check that each range's lowest cell style contains the minimum colour and its highest cell contains the maximum colour.